Several sub-component and sub-type enum members in the domain layer (topsides, manifolding and terminal) have been given new names, but this presentation code still refers to them by their old names, so the solution no longer builds. The references here need to follow the new names. The string keys that callers and stored data use, such as "COMMSCONTROL", "HIPPS" and "CONTROLANDCOMMUNICATIONS", must keep resolving to the same sub-components and properties as before, with no change in behaviour.

This code builds string-keyed Hashtables that map upper-case names to enum values. In the non-decommissioning branch, the topsides table maps "COMMSCONTROL" to `Topside.TopsidesSubComponent.CommunicationsAndControl`. The onshore terminal table maps "CONTROLANDCOMMUNICATIONS" to `Terminal.TerminalSubComponent.ControlAndComms`. A switch on string keys passes `Manifolding.ManifoldingSubType.HIPPS` to `ManifoldProperty` for the "HIPPS" case. Those members are now `CommsControl`, `ControlAndCommunications` and `Hipps`. Other references are being updated along with them, for example `OilProcessingFacility` to `OilProcessing` and `OilExportSystem` to `OilExport`, and the gas dehydration process names. Until every reference moves, the solution will not compile.

I could keep the old names as obsolete aliases on the enums. That would leave two names for the same value and postpone the cleanup, so I would rather update the three references here directly. The string keys on the left-hand side must not change. They are the external vocabulary that callers and saved data use, and changing them would silently break lookups rather than fail at build time. So only the enum references on the right change. I also need to check the decommissioning branch of the topsides table and the rest of this file for any other use of the old names; the compiler will catch these.

One thing to confirm: if these enum values are ever cast to int or persisted, I need to check that the renames kept their underlying values and order. A test should pin down that "COMMSCONTROL" and "CONTROLANDCOMMUNICATIONS" still look up the expected sub-components. It should also check that a "HIPPS" query still reaches the same manifold property it did before.